Goal progress is reported with bare numbers such as 5, 10 or 26 in many places, including the cage purchase in CageCell. Readers cannot tell which goal a number means, and a wrong digit is easy to miss. Every goal call should name its goal type explicitly.

In CageCell, a successful purchase calls GoalManager.getInstance().HandleGoal(5, ...). It passes the price only when cagesConfig.getType() equals CagesConfig.TYPE_COIN and passes 0 for any other cage type. The literal 5 says nothing about what it tracks. The same pattern appears across the codebase: 25 for adding a friend, 26 for joining a clan chat, 10 and 1 for bird purchases, 2, 12 and 4 for items. I am replacing each literal with a named GoalData type constant, so the cage purchase becomes GoalData.TYPE_HAVE_CAGE. Using the constants that sit with GoalData keeps them next to the goal definitions. A separate enum would force a cast at every HandleGoal call.

The constants have to equal the old numbers exactly, or goals will quietly stop advancing. Each one still needs checking against GoalData. Here, TYPE_HAVE_CAGE must be 5. The coin-only price argument and the SpendCoin call that follows stay as they are. A test should confirm that buying a coin cage sends the same goal id and amount as before, and that other cage types still send 0.